The Modbus RTU-over-TCP server transceiver no longer builds against the rest of the transceiver code. Its ReadRecordInfo override labels its result as record id, count and page size. The shared transceiver contract now describes that result as record id, size and read status. The "poll all clients failed" path also does not compile cleanly. The server transceiver needs to match the contract again, compile, and keep reporting the same failure when no client answers.

ReadRecordInfo currently returns a tuple named (rid, count, pageSize), and its internal TaskCompletionSource uses the same shape. C# requires an override's tuple element names to match the base method. The base DataTransceiver signature has probably moved to (rid, size, readstatus), so this override has to be renamed to match, and so does the pollTCS type argument. Only the names change. The three ints and how the first valid client reply completes pollTCS stay the same.

The two continuations that call pollTCS.TrySetException(new("Poll all clients failed!")) rely on target-typed new. TrySetException has overloads for a single Exception and for an IEnumerable<Exception>, so the compiler probably cannot choose a target. Spelling it as new Exception(...) removes that ambiguity and keeps the message text. I am not switching to an aggregate or a custom exception type, because callers probably match on the existing behaviour.

This goes together with the other partial files. There, sid becomes a Guid, ModbusStatusCode becomes ModbusStatus, unused usings are dropped, and the send fan-out moves into a shared helper. Callers that read ReadRecordInfo's result by element name still need a look for count and pageSize. A test should check that the server transceiver builds, that a replying client's values come back in the renamed fields, and that when every client fails the call faults with "Poll all clients failed!".